The advanced gradient editor's command handling is hard to read because of its local variable names. The handler that copies a selected gradient into the custom list, or adds a fresh default gradient in the custom view, calls its new panels "index" and "index2", though neither is an index. UpdateCommandsState keeps "is anything selected" in a variable named "flag". Anyone maintaining the enable/disable rules has to decode these names first. The names should say what the values are, and the editor's behaviour must stay exactly the same. The matching material color editor has the same problem, with channels named num through num4.

The handler that runs when the user asks for a new gradient has two branches. If a predefined view is showing, it takes the selected NAdvancedGradientImagePanel and builds a new panel from that panel's AdvancedGradientDescription. It marks the new panel StoreInGallery and adds it to CustomAdvancedGradients. In the custom view, it builds a panel around a new NAdvancedGradientFillStyle. That panel goes into both CustomAdvancedGradients and Panels. Then it rearranges the panels, selects the last one and raises OnSelectedItemChanged. Both panels are held in locals called "index" and "index2", which suggests an integer position. That misleads the reader, because the very next lines deal with SelectedPanelIndex, a real index.

I'll rename them for their role. The first becomes customCopy, since it is a copy of the selected predefined gradient stored as a custom one. The second becomes newPanel, since it is a new default entry. I'm only renaming locals inside each block. The constructor arguments (the selector, 4, and the description or new style), the StoreInGallery assignment, the collections the panels go into and the order of calls all stay as they are.

In UpdateCommandsState, "flag" holds whether gradientSelector.SelectedPanel is non-null, so hasSelection is the honest name. With that name the rules read plainly. Edit, delete and the alias box are enabled only when something is selected and predefinedComboBox.SelectedIndex is 0. A disabled alias box has its text cleared. Zoom in and zoom out need a selection plus CanZoomIn or CanZoomOut on the scrollableImageSelector. New is enabled when the combo index is 0, or when it is non-zero and there is a selection. I'm not simplifying that boolean or reordering anything. Even if the new rule could be written differently, a pure rename should not change logic, and any change there would need its own review.

Other approaches are possible, such as splitting the handler into helper methods or caching SelectedIndex == 0 in its own local. I'm not doing either. Both change the code's structure, and a rename should be easy to check by eye. The same kind of rename goes into the material editor's OnColorChanged, where num to num4 become red, green, blue and alpha before going to SetAmbientDiffuse in that order.

Because the locals are scoped to their own blocks, there is no risk of clashing with fields or other locals, but I'll still build to confirm. For tests, behaviour should be pinned before and after. Adding from a predefined view should add one StoreInGallery entry to CustomAdvancedGradients without changing Panels. Adding in the custom view should grow both collections and select the last panel. The command enabled states should match for each combination of selection present or absent and combo index 0 or non-zero.